The Companies controllers still import namespaces they no longer use, and some of those namespaces do not resolve in this project, which stops the area from building. The project should compile cleanly with only the imports it actually needs, so that build errors are real errors and not leftover references.

In this generated controller file the using block still imports Fenlalio.CommonLibrary.Contracts.Security and AlneDex.Community.Contracts.Security. As far as I can tell, nothing in the file relies on them now. The two attributes the Companies controllers put on their classes, SecurityConfiguration and VirtualPages_Controller, are about to live in AlneDex.Mvc.Community.Companies.Controllers.Base. So these two imports are probably either dead or point at assemblies this project does not reference. Either way they are noise, and possibly a compile error.

I'm removing just those two usings and leaving the other imports alone. I'm not adding any stubs to satisfy them. Sibling generated files get the same cleanup of dead usings such as Helper, NavigationCommands and the Cred alias. I still need to check that no type in this file resolves only through the dropped namespaces. If one does, the build will say so. The check that matters is that the Companies area compiles and that controller attribute lookups still resolve.